The LorraVan annotation wrapper classes have property setters full of redundant casts. Examples are casting a value to its own enum type before converting it to the Leadtools type, casting a string to string, and casting a bool to bool. This noise hides the conversions that actually matter. Behaviour must stay exactly the same, and the wrappers should read plainly so that real type conversions stand out.

In the text object wrapper, the Alignment and LineAlignment setters cast value to RalteRex.StringAlignment, which is already its declared type, and then cast it to System.Drawing.StringAlignment. TextRotate does the same with LorraVan.AnnTextRotate before casting to Leadtools.Annotations.AnnTextRotate. The Text setter casts a string to string. Only the outer cast converts anything, so I keep that and drop the inner one. The getters already use at most a single cast each and stay as they are.

The same pattern appears in the rubber stamp, protractor, ruler and poly-ruler wrappers, including the MeasurementUnit argument to GetRulerLength, so I clean those up in the same pass. Other spots need the same treatment. One is the double cast through object on viewer.TheObject in the encrypt object. Another is the repeated AnnTextRollupObject cast on _theObject in the rollup wrapper, which is probably already typed that way; I need to confirm that before removing it. Each enum-to-enum cast should still compile to the same conversion. A test that sets each property and reads it back, covering every enum member, should show identical values before and after.